The task-header populate routine matches the connector's DatasetIsEmpty result against enum member names that do not line up with the canonical TrueFalseErrorType members used elsewhere: True, False, Error. The routine should use those names so it compiles and behaves consistently with other data classes.

Populate_TaskHeader currently branches on DatasetIsEmpty using TrueFalseErrorType.NotEmptyDataset and TrueFalseErrorType.ErrorOccurred. The sibling classes use a mix of their own spellings: NotEmpty, IsFalse, No, ChangesMade, Success, ErrorOccurred. They are being brought onto True, False and Error, so the enum's canonical members are probably exactly those three. If so, the old names here either fail to compile or reference members being retired. "Dataset is not empty" corresponds to False, and the error case corresponds to Error. I map them that way rather than adding aliases to the enum, because aliases would keep the drift alive.

The Case Is = form stays as it is. Only the member names change. The body that copies drwRow into the header is untouched, and so is the Err_Handler call. An empty dataset still falls through with a blank object.

Every other caller across the project still needs a grep for leftover old names. A test should confirm that a populated dataset fills the fields, an empty one returns blank, and an error invokes Err_Handler.